A turn's EventNode links to its exit node through a direct object reference. That link is awkward to author, and it can break when nodes are rebuilt or live in different prefabs. I want each node to name its end node, with the name looked up among the nodes in the same scene node. Then a turn's exit can be set up and survive reloads.

Right now EventNode holds m_endNode as a direct EventNode reference, and the summary does not say that node is a turn's exit. A serialized object reference has to be wired by hand in the inspector. It probably gets lost when the track's nodes are regenerated, or when the entry and exit are instantiated separately. A name is stable across both. I'm replacing the field with m_endNodeName, which defaults to an empty string. The doc comment will say the end node is found by that name in the same scene node, so the lookup is scoped to siblings and not the whole scene. That avoids clashes when several tracks reuse names.

Any code that reads m_endNode has to resolve the name instead. That is probably the turn handling in other files, and those callers still need a look. An empty name should mean the node has no end node, not a failed lookup. A name with no match needs a clear fallback too. Existing scene or prefab data that set m_endNode will need their names filled in. A test should pin down that a node finds its named sibling, and that an empty name gives no end node.